After a host's details are edited and saved, reopening that host no longer shows the password, because saving stores it in a form the loading code cannot read back. Every stored password (hosts, MYOB, proxy) needs to load back as it was typed.

Today the editHost save handler encrypts the password with the key string "<ENCRYPTION_KEY>". However, chooseTalrevoHosts encrypts new hosts and decrypts for editing with "ENCRYPTION_KEY_PLACEHOLDER". Crypto derives its TripleDES key from an MD5 hash of that string. So a password saved from editHost is enciphered under a different key than the one used to decrypt it. The next Decrypt probably fails on padding or returns garbage. The comment beside the Decrypt call already says it must use the same key as Encrypt. The MYOB settings form and the proxy handlers in AccountingLinkMain are split between the same two strings, so the mismatch is wider than this one form.

I am moving every Encrypt and Decrypt call site onto one string, "YOUR_ENCRYPTION_KEY". A shared constant would stop this from drifting again. For now, though, I keep the same literal at each call. Any other Encrypt or Decrypt calls in the project still need a check that they use it too. Passwords already saved under either old string will probably not decrypt any more, so affected users may need to enter them again. A test should add a host, edit and save its password, reopen it, and get the same text back. The same round trip should be checked for the proxy password.